Two certificates generated on the same day can end up with the same file name, so the second one overwrites or is confused with the first. Every certificate needs its own name, even when several are made within a day and even when they happen to share the same encoding key. Each one must still be recognised as a certificate afterwards, and an ordinary image placed elsewhere must still not be. This matters because certified senders can be set up more than once a day.

CreateFileName builds a 20-character name. It takes five characters of Globale.CodiceAzienda padded with '0', then the first 15 characters of Funzioni.Crypt(mm, mm1), also padded with '0'. Crypt writes two digits for each character of the stamp, and its first 15 digits encode only the date. The time is lost. The key mm1 also tends to repeat: it is the stamp's parts summed modulo 10, set to 10 in one case. So two certificates made on the same day, with the same key, get the same name. That is the collision.

The cleanest fix is to keep the 20-character layout and the company prefix, and to take the last 15 digits of the encoded string instead of the first 15. Those digits carry the time, so stamps from the same day now differ. The old code padded with '0' before cutting the string. Taking the string's length minus 15 assumes the encoded stamp is always at least 15 digits long. Since the date part alone fills 15 digits, that is probably true, but Crypt's output length still needs a look. If the output were ever shorter, the new code would throw where the old code padded. The summary comment on CreateFileName also has to stop saying "padded with '0'". Whatever reads these names back, through isCertificato and the stored filename, probably only compares them as given, but that is worth checking.

The existing test only makes one certificate, so it cannot catch a collision. I will rework it to create two certificates ten seconds apart, so the key matches and only the time separates them. It should assert the two names are different and that both are recognised in the CERTIFICATE folder. It should keep the check that a plain bitmap in TEMP is not recognised. The sleep slows the test, but it is the reliable way to force a matching key.